The game's tests wait for a condition by stepping the engine straight through the engine loop, while every other test action, such as tapping, finding objects, reading texts or running to a scene, goes through the test engine. This split means the battle, map and tutorial tests reach into two places to drive the game, and waiting cannot share whatever the test engine does around its other steps. The tests should do their waiting through the test engine as well, with the same frame limits and the same true-or-false outcome they rely on today.

Right now every wait in these tests calls EngineLoop.RunUntil with a condition and a frame limit. Examples are 3000 frames for a stack's turn, 600 for the hero to walk, and 100 for a popup to be ready. Around those waits, the same tests call TestEngine.Tap, TestEngine.Find, TestEngine.Text and TestEngine.RunTo. So the driving of the game is split. Taps and scene changes go through TestEngine, and polling goes straight to the engine loop. I want waits to go through TestEngine too, so a test only talks to the engine loop for raw frame stepping, which is EngineLoop.Frames, and for the error list, EngineLoop.Errors. Those two calls stay as they are.

The plan is a TestEngine.RunUntil with the same shape as the current call: a condition and a frame count, returning whether the condition held. That lets every call site switch in place. Probably it forwards to the engine loop at first, and it gives the test engine one spot for any handling it wants around waits later. I'm not changing EngineLoop.RunUntil itself. Other projects or tests may still use it, and that needs a look before anything about it is touched. I'm also not folding waits into Tap or RunTo, because many waits follow no tap at all.

The return value carries more than it seems, so the new method has to keep it exactly. Most callers wrap the result in Assert.True with a message. The map test, though, uses it as a loop condition: it keeps closing UnitInfoFullPopup while one appears within 60 frames. That loop only ends if a timeout returns false rather than throwing. Indicator in the tile test ignores the result and returns the captured value, which its caller then checks with Assert.NotNull. So TestEngine.RunUntil must return false at the limit and must not fail the test by itself.

The conditions also have side effects that depend on being evaluated once per frame. One lambda records whether the ogres ever had OgreRage, through raged |= inside the condition. Another assigns the found indicator inside the condition. If the new wait evaluates the condition less often, or skips it on the final frame, raged could miss a short-lived effect. Likewise found could stay null. The new wait has to call the condition on each frame, as now, and stop as soon as it is true. Some conditions touch objects that may not exist yet, such as Find("PromptPopup(Clone)") guarded by a null check. Others reach into a popup already known to be there. Those callers handle that risk themselves, and the wait should not swallow exceptions differently than before.

The replacement is mechanical across the battle tests, the tutorial and map tests, the AI battle tests and the tile indicator tests, plus other test files in the project. I'll search for every EngineLoop.RunUntil under the tests so none is left behind. The frame limits and assertion messages stay as they are, so failures read the same.

For checking, the existing suite is the main guard, since nearly every test passes through a wait. Beyond that, a small test of TestEngine.RunUntil itself should pin down three things. It returns true on the first frame the condition holds. It returns false, without throwing, once the limit runs out. And it evaluates the condition on each frame, so the side-effect patterns above keep working.